The contract enums carry a layer of alias members, such as WUCheck, DC_Install, AccessStorage, Info and Alert, that just map onto the real names. Actions and converters still refer to these aliases. That hides which name is canonical and makes the enums harder to maintain. The aliases should go, and every caller should use the canonical member names.

Right now CheckWindowsUpdates reports its AgentOp as AgentOp.WUCheck, which is only an alias for CheckWindowsUpdates. It builds its results from ExecutionResult.Error and ExecutionResult.Success. The alias blocks in the contracts enums exist so older names like these keep compiling, and the backup alias also lets Workflow parse the service's "Backup" command as the BackupFull action. I am removing those blocks from AgentOp, from the severity enum (Unknown, Info, Alert), from the workflow-set enum and from the worker state enum. Any caller still using an alias in code will then fail to build, and Workflow will no longer parse the service's "Backup" command as BackupFull.

So this action moves to AgentOp.CheckWindowsUpdates, returns ExecutionResult.failure when the errors list has anything in it, and returns ExecutionResult.success otherwise. Its behaviour stays the same: a single collected error still gives a failure result that carries every message. The same sweep reaches the DNS check, InstallDC and ConnectStorage. There, Severity.Info becomes Severity.Informational, and the storage action needs the Core.Contracts namespace imported. Other files probably still use aliases and need a look. A test should check that each action's AgentOp value is unchanged and that results map to success or failure correctly.